The headless harness can open the jump game, but it cannot exercise pausing or the debug controls. The PAUSE screen opens as a plain view that does not stop the game. The HUD's pause button is an empty object that nothing can press. There is no debug toggle, and the debug bar has no buttons. I want a `pause [BUTTON]` job, where BUTTON is `trophy` (the default), `no_trophy`, `leaderboard` or `gameover`. It should play JUMP, press pause, hold the pause screen open, close it, then turn debug on and press that debug-bar button to force a result. This lets pausing and each forced ending be checked and tested.

Right now the scene setup registers every screen, PAUSE included, as a bare view built by an inline lambda. Opening PAUSE therefore never touches PauseManager, and the game clock keeps running. The activity view's m_PauseButton comes from Host.Make, an object with no UIButton and no collider, so no touch can land on it. m_GameFlowControls is also an empty host, with no UIDebugBar on it and no buttons under it. The HUD has no debug toggle at all. Every path a pause job needs is missing.

First I want PAUSE to load a real view that sets PauseManager.Instance.IsPaused on load and clears it on close. The other screens still get the bare view. I'll turn the inline lambda into a generic RegisterView<T>, so both kinds share one line and the closure captures a per-call viewName. That also removes the need for the loop's copy of the variable.

Next, I need a way to build pressable buttons. I'll write a Button helper that adds a UIButton and sets its m_UIButtonID. It places the button 40 pixels below the top of the screen at a given x, and registers an observer when one is passed. It also gives the button a box collider about 60 pixels wide. An orthographic camera spans 2·orthographicSize world units over Screen.height pixels, so 60 pixels is 120·orthographicSize/Screen.height in world units. The helper builds three things:
- The pause button at the top right, with UIActivityHUD.PAUSE_BUTTON_ID, observed by the play state.
- The debug toggle at the top left, observed by a ToggleDebugButton component on itself.
- One debug-bar button per id from NO_TROPHY_BUTTON_ID to GAMEOVER_BUTTON_ID, spaced 100 pixels apart and observed by the play state.

That loop assumes the four ids are contiguous, so I still need to check UIDebugBar's constants. The controls object gets a UIDebugBar and starts inactive, so the toggle is what reveals it.

Tapping has to work for these buttons as well as the menu's. MenuScene.Tap builds the touch by adding half the screen size to the world position. That only holds if the camera sits at the origin and one world unit equals one pixel. I'll move Tap into GameScene and make it use the camera's actual mapping: subtract the camera position, divide by 2·orthographicSize, scale by Screen.height, then offset by half the screen. MenuScene then calls GameScene.Tap. This gives one shared helper rather than a second copy in the pause job.

There is also static state to handle. ToggleDebugButton.m_IsDebugOn and PauseManager's IsPaused both outlive a scene. Tests share the engine collection, so a run that ends paused or with debug on would leak into the next one. The setup therefore resets both to false before registering views. The toggle's own id is 0 and it gets no play-state observer, so pressing it shouldn't also reach the game-flow handler. I should confirm that nothing else reacts to id 0.

The test should open JUMP, pause two seconds after the timer starts, and hold the pause open for three seconds. The time left must be identical at the start and the end of the pause. After CLOSE plus one second, it should drop by roughly a second; 0.9 to 1.1 allows for frame stepping. Then it should tap the toggle and the trophy button and wait for the result. The result should show a gold trophy, GREEDY_MIVILIN unlocked, and a leaderboard score of 66. The job itself should also print whether the game is paused and whether the pause button is shown at each step, so a manual run shows the HUD hiding and returning.